The add-in's tests do not cover how pending uploads are tracked once the sync engine takes over. When the name-conflict editor renames a file, the upload should still be found, under its new name and no longer under the old one. The "remember my choice" conflict action saved for a batch should last until that batch's final upload finishes, then be cleared. Without a test, a regression could leave uploads stuck as pending or carry a stale choice into a later batch.

The upload manager holds a singleton `PendingUploads` collection. The sync engine refers to uploads by file name, so `UpdateItem` and `Remove` both take a name and return a bool. `SyncEngineManager.Instance.SavedNameConflictActions` stores a remembered `NameConflictEditor.EditAction` keyed by batch ID. I expect `UploadManagerEventHandlers`, once connected, to drop a batch's entry when the last upload in that batch leaves the pending list. The risk is that the rename path and the batch cleanup are separate pieces that no test ties together, so this needs a test rather than a production fix.

The test queues two items in one batch, under a temp folder named after the batch ID, and saves `SaveWithName` for that batch. It then renames "Plans.msg" to "Plans(1).msg". After the rename, a lookup by the old name must fail and a removal by the new name must succeed. With one upload still pending, the saved choice must remain. Removing "Notes.msg" must clear the saved choice and leave the pending list empty. Checking the entry in between proves the choice is not dropped on the first removal and is kept until the last.

Both the upload manager and the sync engine manager are process-wide singletons, so leftover state would leak into other tests. I wrap the body in try/finally, disconnect the handlers and clear the pending list there. The handlers must be connected before anything is added, or the cleanup being tested never fires. I need to add the Hermes implementation, Metadata and Outlook upload namespaces to the usings.